The main city test class ties its comments to a planning scheme that readers cannot see. Its summary says "issue 8" and lists codes like P10..P16, and each section banner starts with a code such as "P11" or "P24". Those codes mean nothing without the planning document, and they go stale whenever that plan is renumbered. I want the comments to describe only what each group of tests covers, such as buildings, workshop or activity feed, without issue numbers or plan codes. The tests themselves should stay exactly as they are.

The MainCityJobTests class groups its facts under banner comments. Each banner pairs a plan code with a topic, for example "P12 workers and automatic production" or "P19 local diamond shop". The class summary names "issue 8" and lists the same codes. The topic words already tell a reader what each section exercises: hub, buildings, workers, gather and alchemy, workshop, store, warehouse, diamond shop, money packages, visitors, tutorial, activity feed. The codes add nothing a reader of the code can check.

The trouble is that these codes point to something outside the source. Someone opening the file has no way to resolve "P25" or "issue 8". If the plan is renumbered or the issue closed, the comments become wrong without anyone noticing. So I strip the codes and keep the descriptive text. I cut the summary down to "Main city jobs." rather than listing the topics there, because the banners already list them and a duplicated list would drift.

I considered replacing the codes with a fuller explanation or a link, but that brings back the same outside dependency. I also considered renaming test methods to carry the topic. The method names, like WarehouseSellsNoMoreThanIsStored or MoneyPackagesAlwaysRefuseAndChangeNothing, are already descriptive, so they stay untouched. Only comment text changes. No attribute, assertion or helper is touched, so test discovery and behaviour stay identical.

There are some edge cases to watch. The banners must keep their exact "// ---- topic ----" shape so the file still reads and searches the same way. The P15 banner keeps its qualifiers "batch buy" and "lack-material rows", and the P25 banner keeps "guide" and "new-item marks". Those words carry real information about what the section covers. The assertion message in the visitor helper (" never came") is runtime text, not a plan reference, so I leave it alone.

Other test classes probably carry the same kind of P-codes and issue numbers. I still need to search the test project for those, and for any helper comments that cite plan codes, so the cleanup is consistent. No test needs to pin this down, since behaviour does not change. The check is that the suite compiles and every existing fact still passes unchanged.